On the excavator dashboard's gauge needles, a fault that raises and then clears quickly can leave a needle stuck away from its real reading. When a breakdown starts a move while the regular loop is still driving that needle, two routines end up fighting over one pivot. Whichever one finishes last decides where the needle stays. After a fault is cleared, each needle should settle back on the value it actually reports, no matter how soon the clear follows the fault.

Right now both RegisterNeedle and MoveNeedleToValue build a SmoothRotationToValue coroutine, add it to NeedleCoroutines and start it. Nothing stops whatever is already rotating that needle. The comment on OnVehicleBreakdown even admits it: a move starts without stopping the running loops, so two coroutines can drive one pivot until one of them ends. The stored breakdown flag keeps later targets right, but it cannot stop an older routine from writing to the same transform. So when a fault is cleared right after it is raised, the stale routine can leave the needle at the wrong angle.

My fix is to track one routine per pivot. I'll add a dictionary keyed by the needle's Pivot transform. Before starting a new routine, a small helper stops the previous routine for that pivot (if there is one) and records the new one. Both entry points call it, so a breakdown move replaces the loop on that needle, and a later move replaces that one in turn. Stopping everything in NeedleCoroutines would be too broad, because it would freeze needles the fault never touched. I'll keep NeedleCoroutines as it is, since other code probably uses it for teardown; that still needs a look. Calling StopCoroutine on a routine that has already finished should be harmless. The OnVehicleBreakdown comment needs updating to describe the replacement.

The test should set up the EX5500 needles and turn the key on, then run long enough to read the hydraulic pressure needle. Then it raises HighHydraulicOilTemperature, clears it a few frames later, and runs on. It should assert the pivot ends back at the same angle as before, within rounding.